There is no regression coverage today for saving a new blank project while an object script is open in its editor. The scenario is: File / New blank project with the shared system library available, add an item holding an object, create a new script on it so its editor opens, then Save all. Afterwards the project and every document should be clean, and File / Exit should close the environment without asking anything. Saving here first compiles the item's script assembly, a path that may leave dirt behind. A test should pin down that this sequence leaves nothing changed and exits quietly.

The play-and-exit runner already drives a few end-to-end scenarios inside the main frame. Each one works the same way: it performs actions through commands and modal dialogs, records facts such as `Project.Instance.IsDirty` plus the `Dirt()` summary, starts `AnswerBoxes()` to catch any message boxes, and records the boxes seen once the exit completes. None of those scenarios covers a freshly created blank project in which the first save has to compile the item's script assembly while a script editor is open. That is the case I want pinned down: Save all should leave the project clean and Exit should ask nothing.

The blank project dialog is already scripted in `NewBlankProjectDialog`, but it is private to the other test class. Rather than copy the wizard selection and the typing of name and location, I'll make it protected so the runner can reuse it. That means the runner probably derives from, or shares a base with, the class that defines it. I still need to check the hierarchy before relying on that.

A blank project wants the shared system library. The test host's global settings path probably starts without the SharedProjectItems folder, so I'll create that folder under `HostConfiguration.Instance.GlobalSettingsPath` and copy in the files from the SharedProjectItems folder that sits next to the `Project` assembly. `File.Copy` without overwrite would throw if the files are already there. I need to look at whether each run gets a fresh global settings location. After the OK click, I'll build the content directly. I create a normal `LocalProjectItem`, add it to the project, and add a `TaggedObject` under the primary tree's root. Then I run `NewScriptDescriptorWizard().Activate` so the script and its editor come into being the way a user would create them. A short `Pump(300)` should let the editor open before I invoke Save all.

The test should assert exactly this: `afterSave` is False, no boxes appear, and `exited` is True. That covers the project and the editor documents both being clean after a save that involves compilation. It also covers the absence of any "save changes?" prompt or error box on exit. If the compile step marks something dirty again, or an editor keeps unsaved state, the `Dirt()` text will show what stayed changed and the boxes list will capture the prompt.